Both the server and the client socket layers turn each read into a single message. When two messages arrive close together and land in one read, only the first is handled and the rest are silently dropped. Today the test helper hides this by sending one message and then sleeping. Every message in a read should be handled, in the order it was sent, on both sides. The test helper should also behave more like the real client. It should be able to send several messages in one write, so the tests exercise this.

The test helper's Send takes one CommonProtocol, serializes it, writes it and sleeps 100 ms. The comment says why: the server reads one request per read. The server's socket helper hands the whole buffer of a read to GetDeserializationObject, and the client's does the same. The BinaryFormatter stops after the first object, so any bytes behind it are never looked at. A message is lost whenever two writes coalesce. Writes coalesce on the server when a client sends quickly, and on the client when the server answers and broadcasts back to back. One test's comment even describes waiting for the client's list before letting the server send the next message.

I want to fix this where the bytes become objects. I can add a deserializer in Communication.Common that keeps calling Deserialize on one MemoryStream until its position reaches its length, and collects every object. Both socket helpers then raise BuildText once per object, in order. The other option the code points to is more spacing between sends, but that only keeps the bug out of sight. A message split across two reads is a different problem, and I still need to check how the receive buffer deals with it.

For the helper, Send becomes a params array, and all messages are concatenated into one write. A test can then put two requests into a single read and show that the server handles both. I keep the 100 ms sleep after each Send, but the reason changes. The server tells other clients about a change before it has finished with it, for example a 520 before the seat is free. It also shares its lists across client threads without locks. Requests still need space between them for those reasons, not because of the read.

JoinHall sends a score today that it reads straight from the server's saved file. The real client reads its score table once at login with a 539 and its 540 answer, and sends the score from that table. So the helper should do the same: after the login reply, ask for the table and keep the GameScoreList. JoinHall then picks the entry for the hall's game, and gets 0 through SingleOrDefault when there is none. Halls 1 and 2 map to game 1 and 3 and 4 to game 2. I move that rule into one small function so that SavedScore and JoinHall agree.

Dispose polls the user's LoginStatus for up to ten seconds and then sleeps another 200 ms. That is guesswork about when the server has really finished. The fixture now records the server's standard output. On disconnect the server prints "Client Disconnected:" followed by the user name, so I count that line before closing and wait until it appears once more. A client that never logged in has no line to wait for. Each wait on the fixture's monitor gives up after 10000 ms without a new line, so a missing print cannot hang the run.

The tests should cover two things. First, the client's socket helper, given two serialized protocols ("532" then "530") in one write from a local listener, should raise BuildText twice in that order. Second, the server side should be exercised through the multi-message Send. The old comment that the client's socket reads one message at a time has to go as well.